The track-log tests build and show a main window of their own, then dispose it. A process can only build one main window, because the map plug-in's control goes with the first one. These tests therefore clash with the map and geofence tests, which hold the run's shared main window. Depending on the order in which xunit runs the collections, one group or the other breaks. Every test that needs a main window should run against the single shared window, so the suite passes in any order.

Right now the fixture for the track-log pane, LogsWindow, makes a new MainForm, shows it, and disposes it in Dispose. The map tests sit in their own "MainForm" collection with MainFormFixture as the collection fixture. A second MainForm in the same process can't get the map control, and xunit orders collections at random. So whichever group builds its window second misbehaves, and the window's hooks may not be in place before other collections run. The fix is for LogsWindow to take Shared.MainWindow.Form instead of creating a window, to stop disposing it, and to keep only its own profile cleanup. LogsWindowTests joins the "MainWindow" collection. The shared window is hidden when the collection ends rather than closed, which is why nothing here should dispose it.

The map side moves the same way. MainFormFixture is no longer a collection definition. The map and geofence classes join "MainWindow" and take MainFormFixture as a class fixture. Because the window is now shared, the track-log pane can outlive a test class. A pane that is already open lists only the logs it saved itself, so MapJobsTests has to refresh LogsForm.Instance's binding source when it saves a log. What the tests should pin down is that the log and map classes pass in either order, and that no test builds a second MainForm.